Test helpers that need a fake server each repeat the same boilerplate: find a free loopback port, start an HTTP listener on it, and point STANDIN_SERVER at it. The crafting tests' boolean-success relay has its own copy of this, separate from the empty-replies helper. The setup should exist in one place, so tests that need a custom reply loop can reuse it and don't drift apart.

Right now Session.EmptyReplies does everything inline. It grabs a free port through a throwaway TcpListener, starts an HttpListener on 127.0.0.1 with that port, runs a background thread that answers every request with the given status and an empty body, sets STANDIN_SERVER, and returns a Closer that clears the variable and stops the listener. The BooleanSuccess relay in CraftingTests repeats the port-finding and listener startup, then sets STANDIN_SERVER itself. I'll move the port, listener and environment-variable part into a public Session.Listen that returns the started HttpListener. Each caller keeps its own reply thread and its own way of disposing. EmptyReplies still wraps things in a Closer so the variable gets cleared. BooleanSuccess keeps returning the listener, which is IDisposable.

Callers stay free to shape replies however they like. I'm not adding a helper that takes a handler delegate, because the relay loop and the empty-reply loop differ enough that a plain listener is the simpler thing to share. One small difference: BooleanSuccess currently sets STANDIN_SERVER with a trailing slash and Listen doesn't, so a relay test should confirm that requests still resolve. CraftingTests also no longer needs System.Net.Sockets.